SSVC file selection misbehaves in three ways. When several items are aggregated from a feed, they all share one file selector collection, so a selector added for one item also shows up under the others. Selection depth for a discussion is looked up by the item's id, not its config id, so the configured depth is missed for non-current generations. And when the same file is selected from several generations, the kept holder is chosen by comparing generations as text, so generation 9 beats generation 10. Each item should keep its own selectors, depth should follow the configuration, and the highest generation should win.

Today, in the aggregation loop, each new aggData entry gets its FileSelectors set to groupFileSelContainer itself. The comment already admits the result: every item built from that feed holds the same collection object, so anything later added for one item appears under all of them. Giving each entry its own copy, a new Collection built from groupFileSelContainer.ToList(), separates them while keeping the initial contents. Copying at this point is simpler than finding and guarding every later place that adds to the collection. The copy is shallow. The FileselectorItem objects themselves are still shared, which is fine as long as later code adds entries and does not change them in place. That still needs a look.

In the selection-depth lookup, the query filters DiscussionDefinition by item_config_id, but the value passed in is the node's id. For the first generation the id and config id are probably the same, which would hide the bug. For later generations they differ, and the lookup finds nothing. I'll read config_id from the node and fall back to id when config_id is empty. That way nodes that don't carry config_id keep working as they do now.

In the duplicate-selector check, MarkupHolderVersion values are compared with string.Compare using ordinal rules, so "10" sorts below "9" and the older holder is kept. I'll parse both values with int.TryParse, using the invariant culture, and compare the numbers. If a value fails to parse it becomes 0, so a non-numeric version never replaces a numeric one. Two unparseable values compare equal, and then the existing holder stays. That is a reasonable default. NumberStyles and CultureInfo must be in scope. CultureInfo already is, since string.Format uses it. I need to check that System.Globalization is imported for NumberStyles.

Tests should cover three things. Two items aggregated from one feed, where a selector added to one must not appear in the other. A node whose config_id differs from its id, which must get the depth stored on the definition's config. And generations "9" and "10" selecting the same file, where the holder from generation 10 must be kept.